The job test classes each keep their own copies of the same small helpers. These include the routine that loads a scene and creates the standard persistent managers, a label looked up by name, a simulated button click, and an object counter. The copies have begun to drift: one takes a parent, another is hard-wired to one receiver type. New job tests will need the same pieces. The tests should share one set of these helpers so that setup stays consistent across jobs and new tests are quick to write.

In the main-menu tests, MainScene loads the "Main" scene and then creates SoundManager, ValueManager, SceneManager, PopupManager and LoadingManager one by one before it adds NetworkCheck and Main. The same file also defines private NamedLabel, Click<T> and Count<T>. The managers and library tests hold near-duplicates of these helpers. The managers copy of Click is tied to ClickEventReceiver, and its NamedLabel takes an optional parent. The library tests build their managers through their own Obj loop. The duplication has no reason to exist, because GameFixture is already the shared home for scene loading and Root<T>.

I'll move the scene-plus-managers sequence into GameFixture as an instance method. I'll also move NamedLabel, Click<T>, Count<T> and Obj there as public statics. Each test file then brings them in with a "using static GameFixture" directive, so call sites keep reading as before. The other option was a separate static helper class, but the helpers belong naturally with the fixture that owns the frame loop. In the main-menu file MainScene shrinks to the shared call plus NetworkCheck and Main. Png becomes internal so other job tests can reuse the PNG header builder. The managers tests keep a one-line Click wrapper that calls the shared Click with ClickEventReceiver. The library tests should create NetworkCheck and Perform through Root, and they lose their Template helper.

One ordering detail needs care. MainScene sets LOGIN_TYPE before loading the scene and sets MemberNo after ValueManager exists, and both must stay that way. The existing main-menu tests should pass unchanged, which confirms the refactor doesn't alter behaviour.